Selecting a brush type while the brush-type dropdown list is closed throws a NullReferenceException, because there is no scroll view to read its content from at that moment. The selection should just skip the scrolling step without an exception, and still scroll normally when the list is open.

Right now the code reads `.content` straight off the result of `m_brushTypeSelectedDropdown.GetComponentInChildren<ScrollRect>(false)`. The comment above it says the ScrollRect exists only while the dropdown list is open and is looked up only among active children. So when the list is closed, the lookup returns null and the property access throws before the later `scrollContent != null` guard can run. That guard was meant to cover this case, but it comes too late.

I'll split the lookup: keep the ScrollRect in a local and take its content only if it is non-null. Otherwise `scrollContent` is null, and the existing condition skips the child lookup. Passing true to search inactive children would not help, since the component isn't there while the list is closed. The comment also flags that the `scrollContent.childCount >= childIndex` bound can reach one past the last child. That needs its own look. A test should call this with the list closed and expect no exception, then with the list open and expect the scroll to happen.